Several decoding helpers in the LDAP attribute extensions build a value, store it in a one-shot local such as endDateTime, sid or dtValue, and then return that local on the next line. The same pattern runs through the related LDAP and Active Directory code. The temporaries carry no extra meaning and add noise to short conversion methods, which makes them harder to scan and compare across projects. I want these helpers to return their values directly. Every method must keep exactly the same inputs, outputs, exceptions and comments.

In this file, the file-time decoder handles the sentinel case by constructing a 1601-01-01 UTC DateTime into endDateTime and returning it. DecodeObjectSidValue builds a SecurityIdentifier from the byte array at offset 0 into sid, then returns sid.ToString(). The two generalized-time decoders strip ".0Z" and call DateTime.ParseExact with "yyyyMMddHHmmss". One passes DateTimeStyles.AdjustToUniversal and the other DateTimeStyles.None. Each assigns the result to dtValue and then returns it. None of these locals is reused, logged or checked, so they only lengthen the methods.

I will inline each expression into its return statement. I am not extracting a shared helper for the two ParseExact calls, even though they differ only in the styles argument. That would be a behavioural refactor, not a cleanup, and the sibling implementations elsewhere keep separate methods. I am also leaving valueStrWithTimezoneInfo in place. It is a cast whose name documents the expected input, and changing it would touch more than this cleanup covers. The comments about the DateTime range and the culture-invariant parsing stay where they are. The same tidy-up probably applies to the matching MetaData, LDAPETL and ActiveDirectoryETL helpers, the type converters and the component property getters, so they should be done together for consistency.

Evaluation order and exception behaviour do not change. An invalid cast or a FormatException from ParseExact still surfaces from the same call. Existing tests, where present, should still pass unchanged. They should pin the sentinel result to 1601-01-01 with Kind Utc, a known SID byte array to its string form, and "20051126012213.0Z" under both style variants.